Content databases are opened read-only by passing OPEN_FLAG.SQLITE_OPEN_READONLY to otSQLDatabase.Open. That value is not among the open modes Open actually checks. Callers across the codebase pass a mix of mismatched mode values. The cache should reliably open content databases read-only, matching the other read-only callers.

The cache here creates an otSQLDatabase and opens each content file with OPEN_FLAG.SQLITE_OPEN_READONLY, then stores it by product id. The comment says these opens are read-only. Open only compares its mode against one read-only value: on a match it opens with a shared cache and read-only, and otherwise it opens read-write and creates the file. A raw SQLite flag constant has no guaranteed match with that value, so the intent can silently fail. I am adding a small internal OpenModeEnum with otOpenModeCreateOrOpen = 0 and otOpenModeReadOnly = 1. Open will test against it, and every caller passes (int)OpenModeEnum.otOpenModeReadOnly or CreateOrOpen. I prefer that to keeping per-caller flag sets.

Other callers also need updating. The index readers, the verse index and the builder's write opens currently use DatabaseType, otSQLDatabaseOpenFlags or otStreamOpenFlags. While I'm in this file, I'll rename the local `link` in the articles group to storeLink, which is purely cosmetic. A test should pin down two things: a cached content database rejects writes, and opening a missing file read-only fails instead of creating it.